The play driver cannot press the game's menu buttons the way a real player does. A script's touch only takes raw screen coordinates, so the author has to guess pixel positions. NGUI also finds nothing to hit, because the placeholder objects carry no colliders and the UI has no camera of its own to cast rays from. I want a script to be able to touch an object by its path and have that touch land where the object is drawn. UI objects should go through the UI's camera and world objects through the main camera. The game's buttons should then receive the touch through NGUI as they do in the real game.

Right now Run builds a "UI" object with UIRootScale at the origin, alongside the world, and gives it nothing else. The world camera is created separately at the depth the game expects. The "touch" command only parses pairs of numbers into screen points. Find goes through GameObject.Find. NGUI dispatches a touch by raycasting from its own camera to a collider, and the menus take that camera for their physics rays. So with no camera component on "UI/Camera" and no colliders on the placeholders, a button touch can never arrive.

I'll add a Camera to the UI root's "Camera" child. It is orthographic with size 1, because the UI root scales the UI to two units high. Its near plane is -10 and its far plane is 10, so its rays start before the widgets and reach past them. I'll also move the UI root to z -1000, behind the world camera. The game has no layer separation here, so distance stands in for it: each camera's ray should meet only its own objects. Colliders come from a new hook, EngineHost.PlaceholderCollider, wired to Prefabs.ColliderOf. That function gives bounds only to objects the game treats as buttons: those with a UIButtonMessage, or with a BadgeButtonClass child. The bounds cover the active widgets. Deciding this from the game's own button markers, and not colliding every widget, keeps labels and backgrounds from swallowing touches.

For scripts, "touch PATH" with exactly two words projects the object's position through the matching camera. A path starting with "UI/" uses the UI camera, anything else uses Camera.main. The result goes through the same SetTouches call. Numeric touches keep their old path. One edge: a path that is really a number pair has more words, so it can't be confused with this form. Find should switch to EngineHost.Find so paths resolve in the host's own object tree. It still throws when nothing is found.

A test should touch a button by path and check that its handler fires. It should also check that touching a world object by path doesn't hit the UI, and that the numeric form still behaves as before.